In the facial biometrics command handler, the local that holds the device after it is cast to `Device` is named `m_device`. That name reads like a class field, not a method local, and it does not match the rest of the facades, where the same cast is held in `hikDevice`. The handler should use the same local name as the others so that it is consistent and easier to read. Behaviour must not change: the same validation, the same messages and the same command dispatch.

Right now the handler casts the incoming `DeviceCommon` directly to `Device` and stores the result in `m_device`. The `m_` prefix usually marks a member field, so anyone reading the switch or the `CanHandleFacialCommands != "S"` check could easily think this is instance state. The person facade already names the same cast `hikDevice`. This cleanup is about consistent naming across the facades, and other files probably get similar renames at the same time, such as `p` becoming `capturedTemplate` and `_licensePlateDevice` becoming `_licensePlateController`.

I'm going with a plain local rename to `hikDevice`. I'm not restructuring the cast into an `as` or a pattern match. The existing comment says the direct cast throws `InvalidCastException`, which the outer catch handles, and that the null check only catches a null argument. Changing to `as` would send wrong-typed devices into the "referência inválida" branch instead, and that is a behaviour change outside this task. The rename touches the declaration, the null check, the `CanHandleFacialCommands` comparison and the four dispatch arms: `GetFaceDevice`, `AddFaceDevice`, `RemoveFaceDevice` and `GetFaceRemotelyDevice`. I need to make sure no reference to `m_device` is left behind. The compiler will catch any that remain, since the old name stops existing.

There are no edge cases beyond what exists today. The numeric codes 130–133 and 108, the enum values and the fallback failure message all stay the same. Any existing tests for this handler should pass unchanged. The useful assertions are that a facial-disabled device still fails with "O dispositivo não permite processar comandos biométricos faciais", and that each command code still reaches the same method.